The difficulty menu screen has stale and untranslated comments. The summary of LoadContent is still in Estonian. Two branch comments call the play mode "Remain", but the code checks EDifficultyMenuScreen.Game. Readers who don't know Estonian can't follow the intent, and the wrong mode name misleads anyone tracing the branching. The comments should be in English and name the mode correctly.

LoadContent builds three MenuEntryIconWithText entries: easy, medium and hardcore. When m_mode equals EDifficultyMenuScreen.Game it builds play entries. Any other mode gets scoreboard entries with score icons. LoadScreen branches on the same condition: the Game mode plays, and every other mode falls through to a high-score board for the chosen gamer level. The comments above both branches call the play mode "Remain". That name doesn't match the enum member being tested, so someone reading the comment would look for a mode that isn't what the branch checks. The XML summary on LoadContent is still in Estonian.

This is a comment-only fix, and behaviour doesn't change. I'll translate the summary to say that LoadContent is the effective constructor that builds the three entries for the mode. I'll replace "Remain" with "Game" in both branch comments and keep the rest of their wording, including the note that both branches must leave all three locals assigned. The same translation pass is going through neighbouring files such as PreTowerBullet. Since nothing executable changes, there is nothing new to test. The build just has to stay clean.